When the host loads InGameScene or GameDesignScene, the "Main Camera" comes up without its CameraFollow script. In-game tests then have to attach that script by hand before play can start. Loaded scenes should carry the camera's script themselves, the way each scene's placeholder already carries its root script.

Today RegisterScenes pairs each scene name with one type, the root script that the scene's placeholder carries. Nothing says what sits on the scene's "Main Camera". The hole test therefore checks Camera.main for a CameraFollow and adds one itself, and it marks that line TEMP until the host does it. The two scenes where the camera follows the ball are InGameScene and GameDesignScene, so both should list CameraFollow next to GameScene and GameDesignScene. The other three scenes stay as they are, with only a root type.

I would rather declare the camera scripts in the scene registration than have test helpers patch Camera.main. This keeps the build's scene layout in one place. Host.RegisterScene has to accept the extra types, probably as a params list, and attach them to the main camera when the scene loads. That part of the host still needs a look. The summary comment should say what the extra types mean. A test should load InGameScene and find CameraFollow on Camera.main without adding it. After that, the TEMP line in the hole test can go.